When markup is converted to script, an element whose name carries a package qualifier is written out with that qualified name. Script does not name elements that way; there, a package is imported once and its elements are used by their plain names. The conversion should write the plain name and put one import line per needed package at the top, in a stable order, without repeating a package the document already imports itself. Separately, a model's settings currently come out as rules, when script expects them with the model's other options in brackets.

Today `Generic` appends `e.Name` unchanged, so a package-qualified element name lands in the script verbatim. `Declaration`'s `IsRule` also counts any `Lexicon.ModelSettingNames` attribute on a `model` element as a rule, which pulls those attributes out of the options list. I want `IsRule` to check only `Lexicon.TypeRuleWords`, so model settings fall into `options` and are written in brackets like any other option. That fix is independent of the package work.

For packages, `Generic` should write `ElementInfo.BareName(e.Name)`. When the bare name differs from the full name and `Info(bare)` reports a `Package`, I record that package. The import lines can't be written while walking the tree, because the writer streams into `Out` and a use can appear anywhere. So I collect packages in a `SortedSet`, which gives a deterministic order and drops duplicates, and prepend them once the body is done. The document may already contain an `import` element with `package=`, and emitting that import a second time would be wrong. So the import branch records those packages in an `Imported` set, and the header is `Packages.Except(Imported)`. Because everything is decided at the end, the order between an explicit import and the first use doesn't matter. Only package imports are tracked; path imports can't supply a package name. One thing still needs a look: an explicit `import pkg as alias` also counts as imported, but plain bare names may not resolve through an alias. If `Info(bare)` is null, the bare name is still written but no import is added.

Tests should check that a qualified element becomes its bare name and gets exactly one import at the top, even when it is used several times. Several packages should come out sorted. An explicit package import, placed before or after the use, should suppress the generated line. Unqualified names should stay unchanged. A model's setting attributes should appear among its bracketed options, not among its rules.